Every plug-in test class carries its own copy of the same plumbing. Each one has its own key generator, its own login setup and its own reflection calls into private WinForms and Janus members. The teaching-affairs UI test also keeps a hand-rolled timer that clicks OK on modal dialogs. The copies have drifted: key lengths differ, and there are two ways to run SQL. Each new plug-in test copies the lot again. I want these tests to share one set of helpers, so that each test reads as what a user does and the tests keep checking exactly what they check today.

The teaching-affairs test class builds a real FormMain with ServerFrameworkApp.Start and creates the plug-in from SvrTeachAffairPlugin.dll. It then does several things by hand. It finds the non-public LoadPlugin(IPlugIn) on FormMain through reflection and invokes it. It creates a DataComponent.AppContext, calls InitParam and InitialLoginUser("") on it, and passes it to SetPlugInAppContext. Clicking the "专业设置" link means reflecting on LinkLabel.OnLinkClicked. Running the pinyin command means reflecting on UICommand.PerformClick, inside a Timer whose 200 ms Tick sets DialogResult.OK on every open modal form. The class also has its own NewKey, which takes 20 characters of a GUID.

The enrollment and help test classes repeat the same pieces in other forms. Each has a private Host implementing IAppContext. The enrollment class has NewKey with 12 characters and an Exec over DbCommand. The help class slices 8 characters of a GUID inline. Nothing here is wrong as such. The trouble is that the repeated plumbing hides what each test is about, and a fix in one copy does not reach the others.

So I'm moving that plumbing into one shared static class that the test files import with `using static Tests.TestHost`, plus a public Host type that the plug-in tests can construct. Login(staffNo) returns the initialised context. Join(form, plugin) joins a plug-in to the main window the way CreateUIPanelFromPlugins does. Call(target, name, args) invokes a private instance method. User() is a disposable that answers modal dialogs while a call runs. NewKey takes the length, because the classes really do need different sizes and I don't want to change their key widths. I'd rather have this than a common base class. The help and enrollment tests use a bare Host with no FormMain, while this class needs the full window, so a base class would force one setup shape on all of them. Static helpers let each class keep only what it needs.

Using Join here changes the mechanism. Before, the test called LoadPlugin directly; now it joins the plug-in the way CreateUIPanelFromPlugins does. I need to check that this still leaves plugin.ApplicationsFolders as the ApplicationFolder that the tests cast and navigate with Find. Call resolves methods by name only. That works for OnLinkClicked and PerformClick, but an overloaded private method would be ambiguous. The old code passed explicit parameter types for LoadPlugin for exactly that reason, so Call should at least fail loudly if a name has more than one match. User() must keep answering more than one dialog, because the pinyin command raises a confirm and then a done message. It must also stop answering when disposed, so that a later test isn't affected.

This file drops its System.Reflection import and its private NewKey, and calls NewKey(20) to keep its old key width. The enrollment and help classes switch to the shared Host, Sql and NewKey with their own lengths of 12 and 8. Other plug-in test files probably need the same move, and I still have to check them.

The tests themselves are the check. The assertions stay as they are. Following the link must land on the "专业管理" folder with a ViewJMajor content view. A major edited in the grid must reach JMajor when the folder is left. The pinyin command must save "rjgczwhz" as the Pym of "软件工程（中外合作）". If any of these starts failing, or hangs on a dialog that nobody answers, then the shared helpers have changed behaviour rather than just moving code.